The endless battle can't be started from its team editor. The info page has a way into the team editor that currently throws as not implemented. When the editor is opened for the endless battle, starting fails because it falls through to the normal mission path. Going back lands on the homepage instead of the endless battle page.

Players should be able to confirm a team and begin the battle's first stage. Backing out should return them to the endless battle page.

NewBattleAdjustSystem decides what OnBattleStartClick and OnBack do by switching on OpenBattleAdjustSystemType. Today the switch handles the arena and the trial tower. Every other case goes to the default branch, which builds a team list and calls missionService.ChangeViewToBattle with CurrentBattleAdjustMissionData. For an editor opened from the endless battle there is no mission set up, so that path is wrong. OnBack has the same problem: its default is base.OnBack, which goes to the homepage. The guiModule entry ChangeViewInfiniteViewToBattleAdjust will open TEAMUP_VIEW with the InfiniteBattle type, so the editor needs cases for that type.

I'm following the tower's pattern. On start, I call infiniteService.SendBattleStartPacket with an empty id list; presumably the service uses the attack team it already holds. When the error code is 0, I load INFINITE_EMPTY_VIEW with infiniteStageData. On any other code, I fall back to the endless battle page with ChangeViewToInfiniteView. OnBack also goes to ChangeViewToInfiniteView. I still need to check that the InfiniteBattle enum member exists and that SendBattleStartPacket has this signature.

A test should open the endless battle and auto-edit and confirm a team, then press start. It should check that the battle view appears, that a ticket is spent, and that the first stage's data is loaded.